The port shape's anchoring and drawing logic tests the parent anchor by casting it to an integer and masking with bare numbers (1, 2, 4, 8). It also picks the arrow-style port by checking whether the port mode's raw value is 0. Nobody reading it can tell which side or mode is meant without looking up enum values, and a reordered or renumbered enum would silently break sizing, connector placement and rendering. The checks should be written in terms of the named anchor sides and port modes, with existing behaviour kept, so the code says what it does and stays correct if the enums change.

Today every side check on the port goes through an int cast. The anchoring setter casts `value` and `ParentAnchor` and tests bits 1, 2, 4 and 8 to decide the connector location and whether to swap Width and Height. The constructor casts `pParentAnchor` and uses the same masks to choose a 20x10, 10x20 or 20x20 rectangle. The paint path does the same when it chooses between the arrow body, the filled BUFFER rectangle, the GLOBAL ellipses and the double-pointed shape, and again when it places the name label and the value labels. The inline comments name the sides (LEFT, RIGHT) next to the numbers, which shows the mapping lives only in people's heads.

The problem is readability and fragility, not a wrong result. From the comments and branch structure, the masks probably mean Left = 1, Right = 2, Top = 4 and Bottom = 8 in `ShapeSinkerAnchoring`, but nothing ties them together. I still need to confirm those member values in the enum declaration. If they match, swapping each literal for the named member keeps the behaviour exactly the same. The port-mode test `(int)PortMode == 0` is worse: the comment above it literally says "a port whose mode value is 0", which tells the reader nothing. I believe that is `VHDLPortMode.IN`, but I must check that IN is the zero member. If it is not, replacing the check changes which ports get the arrowhead. I will update that comment to say IN or OUT.

I will keep the existing `(x & Flag) == Flag` form rather than switch to `HasFlag` or plain equality. Bitwise `&` on enum operands compiles in C# without casts. Keeping the comparison shape means each rewritten condition maps one-to-one onto the old one. Equality such as `ParentAnchor == Left` would change behaviour for combined values, because several side bits can be set at once. `HasFlag` would work but boxes on older runtimes, and there is no reason to change the semantics in a cleanup. I will not restructure the branches either. The setter's pattern of running each matching block in turn, with the later one winning, stays as it is.

The edge cases to keep are combined and empty anchors. With no side bit set, the constructor still falls through to the 20x20 square. When Left and Right are both set, the left branches take precedence in paint, because the right checks sit in else arms. The rewrite must keep that nesting intact. The same holds for the GLOBAL ellipse, which checks Left before Right.

Nothing outside this file should need to change, since I am only renaming how existing enum members are referenced. The enums themselves stay as they are. I should check that `ShapeSinkerAnchoring` is marked as a flags enum. It compiles either way, but the attribute documents that combined values are legal.

A test should pin down, for each anchor side and for a combined value, the connector location set by the setter and the Width/Height swap from a 10x20 to a 20x10 port and back. It should also check the constructor's rectangle for Left, Top and no side. For painting, it should assert at least that an IN port and an OUT port on a left or right edge take the arrow branch, that BUFFER takes the filled rectangle, and that GLOBAL on the left and right draws the ellipse on the correct half. That last group is where a mistaken assumption about IN being zero would show up.